Right after the break-chain (断链) data is saved from the ribbon, converting a written chainage to the continuous one gives the wrong answer until the .DL file is opened again. For example, with breaks of +50 at 1000 and −30 at 2000, chainage 2100 should become 2120 straight after saving. Conversions must be right whichever way the breaks were loaded.

AddDL walks PlanDL and, for each break that a chainage lies past (zh > Zdzh, or inside Qdzh..Zdzh when star is set), takes that break's L2 as the offset. So it relies on Zdzh and L2, which FunOpenDL fills in. FunSaveDL probably fills only Qdzh and L, so after a save those two fields are probably zero or stale and the offset comes out wrong. I could make FunSaveDL fill Zdzh and L2 as well. But then the same derivation lives in two places and could drift apart. It is simpler to derive both inside AddDL from the fields both loaders set. The end of a break is Qdzh + L, and the offset is the running sum of L up to that break. The open-time values in the existing test match this: Zdzh 1050 and 1970, and L2 20 = 50 − 30.

For a negative break, Qdzh + L is smaller than Qdzh, so the star range is empty. Only the zh > end test applies there, which is the same as with the stored Zdzh. The running sum has to build up for every break, including the ones the chainage does not pass. The test should call AddDL(2100) right after saving, before FunOpenDL, and expect 2120.0. It should keep the existing checks after the file is opened.